Several things in the point-of-sale screen misbehave. Saving or printing a transaction can fail when the order date picker uses a custom display format that cannot be parsed in the current culture. When new rows go to the top of the item list, their details can land on the wrong row. A receipt line whose item name is exactly half the line width prints with no name at all. An error while preparing a receipt is never shown to the user. The receipt font is never released after printing. All of these should behave correctly.

The order date is read in two places, and both turn the picker's displayed text back into a date. One uses DateTime.Parse on dateTransaction.Text, and its own comment admits the picker's custom format must parse in the current culture. The other uses Convert.ToDateTime on the same text. Both depend on display formatting, which is the wrong source. dateTransaction.Value already holds the DateTime, so I read that in both places. This also drops the culture dependency, with no format string to keep in sync.

When DataAccess2.ConfirmDeletes is on, the row is inserted at position 0, and the sub-items are then written at itemIndex on the assumption that itemIndex is 0. It is only reset to 0 under an earlier condition, so on other paths it can still hold an old count, and the details go to some other row. Rather than trust that it is already 0, I set itemIndex to the Index of the item that Insert returns, so the sub-items follow the row that was really created. Afterwards I reset it to 0 in the ConfirmDeletes branch, mirroring the increment in the append branch, and I update the comment to describe this. The renumbering of column 0 is not affected.

In the print routine, the catch block creates a StreamWriter using the exception message as its argument. That treats the message as a file path: at best it leaves a stray file behind, and at worst it throws again inside the handler. The user never sees the error. I replace it with a MessageBox showing the message, which matches the intent. I also dispose printFont in the finally block next to printReader.Close(), checking for null first. Because this happens once per copy, I still need to confirm that printFont is created again for each copy. Otherwise the second copy would draw with a disposed font.

PadText tests value.Length < width / 2. A name exactly half the width skips the padding branch, and the doc comment admits it returns an empty string, so the name vanishes from the receipt. Making the test <= keeps the name. The padding then comes out as zero, so the "padding − 1 copies" rule would ask for −1 pieces. I need to check that the padding loop simply appends nothing in that case rather than misbehaving. I also change the summary to say the name is kept as it is.

Tests should cover these points. With a date format that does not round-trip, saving must store the picker's Value. With ConfirmDeletes on and itemIndex nonzero beforehand, the sub-items must land on row 0. PadText at exactly width / 2 must return the unchanged name, and the existing 11- and 20-character examples at width 32 must still hold. Printing several copies must succeed after the font disposal.